Building placeholder licences for SKUs named in assign or revoke license commands still depends on the older array-based way of passing service assignments to `AdmM365License`. That constructor surface is being reworked, and these call sites must keep building unavailable-SKU licences with no service assignments.

Right now, for each entry in `assignLicenseCommand` and `revokeLicenseCommand`, the code builds an `AdmM365License` from `AdmM365SkuInfo.CreateUnavailableSkuInfo`. It passes a null second argument cast to `AdmM365ServiceAssignment[]`. The cast only makes sense if it was needed to pick between constructor overloads where a bare null would be ambiguous. Since the constructor's overload set is changing elsewhere, that cast either stops compiling or points at a signature that no longer exists. Dropping it and passing plain null lets the compiler bind to whichever single constructor now takes the service-assignment argument. I prefer that to swapping in a cast to the new parameter type, which would just recreate the same coupling.

The risk is that a bare null becomes ambiguous again if another overload with a reference-type second parameter is ever added. I still need to check that the remaining constructor treats null as "no service assignments" and does not throw. Assigned is true for the assign path and false for the revoke path, with AssignedModificationEnabled set on both, and that stays as it is. A test should feed each command an unknown SKU and confirm the resulting licence has the expected Assigned flag, modification enabled, an empty or absent assignment set, and no exception.